When the fit-to-screen button is checked but disabled, it is drawn with its normal glyph. It looks enabled even though it cannot be used. A checked, disabled button should look disabled, the same as an unchecked disabled one, so users are not misled.

The skin setup for this button maps each ButtonState to a background glyph. Disabled maps to VistaStyleFitToScreenButton.Disabled. CheckedDisabled, however, maps to VistaStyleFitToScreenButton.Normal, so a checked button that gets disabled keeps its active look. The rest of the checked family follows the plain states: CheckedNormal uses Normal, CheckedHovered uses Hovered and CheckedPressed uses Pressed. CheckedDisabled is the only entry that breaks that pattern, which makes it look like a copy-paste slip.

The fix is to point CheckedDisabled at the Disabled glyph. That glyph already exists because the plain Disabled state uses it, so no new asset is needed. The zoom-in and zoom-out buttons have the same mistake, and I'm fixing them the same way. The other Vista-style buttons probably need a check for the same pattern. The indeterminate mappings may also need a look to see whether any disabled variant has the same problem. A test should set a button to checked and disabled and assert that the resolved glyph name ends in ".Disabled".